The game test base class has helpers for spawning prefabs and stepping frames for a fixed time. It has no way to register other created objects for teardown, and no way to step frames until a condition holds within a time limit. New tests need both so that waits end early and objects don't leak.

Right now GameTest keeps an m_spawned list that Spawn<T> probably fills, and presumably Dispose destroys whatever is in it. A test that instantiates a GameObject some other way, for example a prefab it builds itself, has no way into that list, so the object outlives the test. I'll add a Track method that appends the object to m_spawned and returns it, so a call can wrap the creation inline. Run only steps frames for a fixed number of seconds. Tests that wait for an outcome must either overshoot or guess the timing.

I'll add RunUntil beside Run. It uses the same loop and step size but checks the condition after each FrameDriver.Step. It returns true as soon as the condition holds and false when the time runs out. The check comes after the step, not before, so at least one frame always runs. Callers then assert on the returned bool. RunUntil only steps frames and never sleeps. RegistrationTests keeps its own Wait, which sleeps between steps so the config-file watcher's events can arrive.